The checks that decide whether a catalog object is treated as the 10G web-service type name the 10G version differently from file to file. Every check should refer to the single version value the enum actually defines, so the code builds and 10G models get the 10G types.

In this file there are two places that test `this.bIModel.Obiee_webservice_version` against `SupportedOBIEEWebServiceVersion.OBIEEAPI10G` and, on a match, cast `catalog` to `Selvivik.Data.Service_10G.CatalogObject` through the dynamic `cat`. Other files test the same condition against `Obiee10g`, `Version10g`, `WSDL_10G`, `OBIEE_10G`, `OBIEE_WEB_SERVICE_10G` and `OBIEE10g`. These names probably do not all exist on the enum. Where one fails to resolve, the build breaks. Where two resolve to different values, a 10G model slips into the non-10G branch and fails on a cast.

I am pointing every 10G check at `SupportedOBIEEWebServiceVersion.Version5`, and the one 11G check at `Version6`. I am not adding aliases to the enum, because aliases would keep the drift going. The non-10G branches stay as they are. Other files still need to be searched for leftover old names. A test should pin down that a model reporting `Version5` takes the 10G cast in both methods here, and that any other version does not.